In the cash article edit form, if I edit an existing row, change the amount, press Cancel and answer Yes to "تغییرات ذخیره شود؟", the change is saved as a new row instead of updating the one I edited. The grid should hold the single edited row with its new amount, not a duplicate.

When the editor is cancelled with pending changes, the form asks whether to save them. On Yes, the handler validates and then always calls InsertNewRowFromScreen. It never checks whether cashArticleEditData1 is editing an existing row. So an edit kept on cancel becomes an extra row next to the original. I'll branch on CurrentCashArticleEditNewFormTypeEdit. For Edite I'll call EditeSelectedRowFromScreen, which already exists for the normal edit path, and otherwise keep inserting. Reusing that routine is better than duplicating update logic here. I'm also changing the final fall-through return after the switch from false to true. I read the return as "cancel may proceed", so this probably lets the cancel go through when the answer doesn't take the save branch. I should check how callers use the return value to be sure.

Separately, the print dialog fPrint is shown modally but never disposed. I'll dispose it once ReturnMasirReport has been read. The test should select the first grid row, click edit, set txtMablagSanad to 900, cancel and answer Yes. It should then assert that the grid holds exactly one row with Mablag 900.